The ink brush getter and the regular brush getter hand out the same cached pen parameter set. Whichever one is called first fills the cache, and the other then gets that object back. This means asking for the ink pen set can return the ordinary pen set, and the reverse. Callers can end up reading or editing the wrong brush properties. Each getter should return the pen set that its own UI helper call produces. The property cache reset should still dispose everything exactly once.

Right now the ink brush getter checks m_CachedPenBrushSet when isPen is true and returns it if it is set. On a miss it calls uiHelper.GetInkBrushSet(isPen) and stores the result in that same field. The comment above says GetBrushSet does the same with m_CachedPenBrushSet, so the two getters take turns filling one slot. That is the bug. The set returned for the ink pen depends on call order, not on which set was asked for. The non-pen ink case already has its own field, m_CachedInkBrushSet, so only the pen path is wrong.

I'll add a separate field, m_CachedInkPenBrushSet. The ink getter will check it and fill it only on the pen path, and GetBrushSet keeps m_CachedPenBrushSet. I could instead drop caching for the ink pen case altogether. But every other parameter set here is cached, and all except the background image effects set are disposed in ResetPropertyCache, so a separate cached field fits the pattern. ResetPropertyCache then needs a null-checked Dispose and null-out for the new field, matching the block for m_CachedPenBrushSet. Its doc comment claims the pen set is disposed once even though both getters return it, and that needs rewording.

GetBrushSet's own caching logic probably doesn't need changing, but I should check that nothing else in the class reads m_CachedPenBrushSet expecting the ink set. A test should call both getters with isPen true, in both orders. It should assert that each returns the object from its own helper method. It should also assert that a repeat call returns the cached object, and that ResetPropertyCache disposes both pen sets once and clears them.